In the task wizard, if both range selectors point at the same workbook and I then clear one side, the other side's workbook should stay open and usable. The side I did not touch must keep working.

When both selectors get a range in the same workbook, InstData hands out one shared object for ActiveLeftWorkbook and ActiveRightWorkbook. Clearing the right selector with an empty DiffRange probably releases or closes the right workbook without checking whether the left side still holds it. That would leave the left side with a dead reference. The fix belongs where a side's workbook is let go: close it only when the other side no longer refers to the same instance. I prefer this to copying the workbook per side, because sharing it is already the intended behaviour.

The test opens the wizard at the ranges page. It sets both selectors to $A$1:$B$3 on "Data" in Left and asserts the two workbooks are the same object. Then it clears the right side and checks that the left book's first worksheet can still be read and is named "Data". The mirror case, clearing the left side, probably needs the same guard.